The LiteDB database service has local names that mislead. The injected `DatabaseServiceOptions` is held in a field and constructor parameter called `storageOptions`, even though it configures the database connection. The queue-status lookup builds its query values in a variable called `sArray`, which says nothing about what it holds. Readers may confuse this class with the storage services or have to work out what the terse name means. I want names that state their purpose, with behaviour left exactly as it is.

Right now `LiteDbDatabaseService` takes `IOptions<DatabaseServiceOptions>` through a parameter named `storageOptions` and keeps its `Value` in a field of the same name. It then reads `ConnectionString` from that field. If the string is empty, it falls back to an `app.db` file under `DefaultStoragePath` with `Mode=Shared`. The "storage" wording is probably left over from copying another service. It clashes with the type name and the "Database" configuration section it binds to. In the method that finds queue entries by status, each status is turned into a `BsonValue` of its string form and collected in `sArray`. That collection is then passed to `Query.In` on `QueueEntry.Status`.

I'm renaming the field and parameter to `databaseOptions` and the local to `statusValues`. It is a pure rename. The null-conditional check, the fallback connection string, the `Filename` regex parsing, and the `Query.In` call all keep the same logic and arguments. I'm not touching `DefaultStoragePath`, because that name really does describe a storage location on disk. The constructor parameter name is not part of the DI contract, since resolution is by type. So registration code should not need to change, though it's worth a quick search for any named-argument construction in tests. This fits the other renames going on across the codebase, such as `configType` instead of `T` and `writer` instead of `strWri`.

No new tests are needed. The existing ones should still pass. Those that matter are the ones covering the default connection string when `ConnectionString` is empty, and status filtering returning only entries whose `Status` matches one of the requested values.